In BarStatusHelper, the static field that holds the active workbench is named `_ben`, which tells a reader nothing. It should be renamed so its purpose is obvious, matching the wider cleanup of cryptic local names in PMSCore, and the behaviour must not change.

`UpdateBarButtonsStatus` fetches the active workbench through `PlatFormHelper.GetActiveWorkBench` and stores it in the static field `_ben`. If that workbench is a `Window`, it calls `CommandBar.UpdateStatus()` on the window's dispatcher, and otherwise it does nothing. The name `_ben` is probably a leftover abbreviation, and reading the code means checking its type every time. Other files in PMSCore are getting the same treatment, with `builder2` becoming `consoleBuilder` or `dataContextBuilder`, and `gg`, `t` and `node` getting meaningful names. I'll rename the field to `_workBench`, since that matches the `IWorkBench` type and the local `workBench` variables used elsewhere.

I could turn the field into a local variable, because each call reassigns it. That would change the class's shape, though, and the aim is only to make the name readable, so I'll keep it as a static field. The field is private, so the rename probably stays inside this class, but I'll grep the project to confirm. No test is needed beyond the project still compiling. The dispatcher lambda has to use the renamed field.